In the saved-design picker panel, the handler that each design item's click is wired to is called `OnPriceItemBtnClick`. That name suggests a price button, but the handler actually loads a saved design. The name is misleading for anyone reading or hooking into the panel. It should be renamed to match what it does, and the header comment should be updated to match, with no change in behaviour.

Today `InitData` clones the item prefab once for each entry in `DataMgr.GetInstance.dsyNameList`. It sets each clone's `DsyName` label and assigns `OnPriceItemBtnClick` as that clone's `UIEventListener` onClick. The handler reads the label text back and checks it against the list before loading. Nothing about prices is involved, so the name is probably left over from a copied panel. I'll rename it to `OnDsyItemClick`, which fits the `Dsy` naming used elsewhere in the class. I'll also update the header comment that names the handler so the two stay in sync. Keeping the method and giving it a clearer name is enough; restructuring the listener wiring isn't needed.

The method is public, so the rename could break callers elsewhere. I still need to check the project for other references, including any inspector-bound events that hook it by name. No behaviour changes: a test should confirm that clicking a cloned item still loads the design whose name is on its label.